When a SteamCMD update fails and automatic retry is on, the retry never runs SteamCMD again. The retry task appears, but it does nothing, and both the original update task and the retry can end up marked Completed even though nothing was installed. A failed update with no retry is also reported as Completed. Failed runs should show as Failed, with SteamCMD's reason. Each retry should really run SteamCMD, up to the configured limit. A retry that gets through should install the app.

At the end of UpdateAndInstall, any UpdateTask still Ready is ended as Completed, whatever res.Status says. A failed run therefore looks successful unless a handler has already ended the task. The retry path is worse. When RetryAttempts is below AutomaticRetryLimit, it calls RetryInstallApplication while the outer run still holds UpdateTask. The comment there admits that the retry's own UpdateAndInstall then sees an update in progress and returns without running. So the "Retry attempt" tasks never launch SteamCMD. The current test only checks that a task described "Retry attempt 1 of 5" exists, which hides all of this.

My fix is to end the failed run's task as Failed with res.Reason, and to clear UpdateTask, before handing off to RetryInstallApplication. The retry can then take its own task and actually run. Because UpdateTask may by then belong to the retry, the final cleanup should touch it only when it is still this call's local task. Otherwise the outer call would end the retry's task. When it is still ours and still Ready, it ends Completed or Failed by res.Status, with res.Reason. A task that a handler already ended keeps its own state and reason. I could instead make the in-progress check let retries through. That would give two calls sharing one task, though, and leave ownership unclear.

The test should cover three things, using a regular file in the install folder's place to force SteamCMD to fail. First, without retry, the task is Failed with "SteamCMD failed with exit code 8 (WriteToDiskFailure)". Second, with a limit of 2, there are three tasks, all Failed, and the last has the reason "Retry limit reached". Third, on a second call the count starts over, and removing the blocker during attempt 1 lets it complete and write steam_appid.txt. I still need to check how RetryAttempts gets reset between calls.